In the helper that turns a LogLevel_Enum value into a number, the local variable holding the result is named `num`, which says nothing about what it holds. Rename it so the method reads clearly, with no change in what it returns.

Right now the method gets the enum member's name through Enum.GetName. It parses the single character at index 2 with int.Parse, stores the result in `num` and returns it. The comment explains how this works: a short name makes Substring throw and a non-digit makes the parse throw, the empty catch swallows the exception, and the value stays 0. The only weak spot is the name `num`. A reader has to follow the parse to learn that it holds the log level, so I want to rename it to `logLevel`.

I am keeping this to a pure rename. The substring parsing and the catch-all look questionable, but changing them would change behaviour, so they stay as they are. The variable is local, so no other code has to change. The existing behaviour is all a test needs to pin down: a name with a digit at index 2 returns that digit, and a short name or a non-digit there returns 0.